The friends test covers a single outgoing friend request, but nothing checks what happens when a request arrives again from the server, whether sent by me or to me. A repeated request should still count once and should carry the newest data, such as a changed player name. That needs to be pinned down so stale or duplicate entries cannot creep back in unnoticed.

The test already sends an ADD_TO_FRIENDS_FROM reply for a request from player 42 ("Me") to player 9 ("Cid") and checks that FriendsManager.GetPlayerType(9) reports SENT_REQUESTS. No other code changes here, so this is about locking in how FriendsManager handles a repeated request rather than changing it. I send the same outgoing request to player 9 again, this time with the name "Cy". I also send an ADD_TO_FRIENDS_TO reply for a request from player 8 ("Bo") to player 42. Earlier parts of the test probably already bring in a request from player 8, but I still need to confirm that.

The assertions read FromMeRequestList[9].user_to_name and ToMeRequestList[8].user_from_name. Indexing the lists by the other player's id checks that there is one entry per player holding the newest payload, not just that the player type is right. The type check would still pass even if an old entry were kept or a duplicate added. I put these checks before the SEND_STATUS step so that the status check that follows still runs against the same state.